The heat loss through the floor of a heated basement comes out wrong. The ceiling term in the formula is read as (1/a)·uf instead of 1/(a·uf). Also, the computed basement-wall U value isn't stored on the object, so other results that depend on it can't see it.

In the basement calculation the expression starts with 1 / a * uf. In C# that evaluates as (1/a)*uf. The formula needs the resistance 1/(a·uf), so the term is wrong by a factor of uf². The comment above it even records the (1/a)*uf reading as if it were intended. I'll add parentheses so it reads 1 / (a * uf), and update the comment to describe the ceiling term correctly. The existing guard still applies when a or uf is zero: the term becomes infinity, Math.Pow(…, -1) gives 0, and if the result isn't a valid number SharedGlobals.NumberIsValid resets it to 0.

Separately, the method that computes the wall value returns retVal but never assigns it to Ubw. I'll store it before returning so later calculations probably pick up the current value rather than a stale one. A test should check a known a, uf combination against a hand-computed result, and check that Ubw equals the returned value.